The bill print pages have two faults. A length whose first decimal digit is 0, such as 12.05 metres, prints rounded to a whole number (12), so the printed bill disagrees with the stored quantity. And if a bill has a line whose product has since been deleted from goods, the print page fails completely while it adds up the footer totals, so the bill cannot be printed at all. Lengths should print with their real fraction, and such bills should still print, with the orphaned line adding nothing to the totals.

In the detail text for a line, `GetRightFirst` decides whether a length is whole. It takes everything after the last '.' and tests only its first character against "0". "12.00" correctly gives false and prints as "12", and "12.50" gives true and prints as "12.5" through "#0.##". But "12.05" also gives false, because its first decimal digit is '0'. It then takes the integer branch, where `Convert.ToInt32` rounds it to 12. I want the test to be "is any digit after the point non-zero". Trimming trailing '0's from that tail and checking whether anything remains does exactly that. The call sites and the formatting stay as they are. With no '.', the whole string is tested: "5" and "10" give true, and "0" gives false as before. An empty string used to throw on `Substring(0,1)`. Now it returns false. I will drop that sentence from the doc comment and say "a digit" in place of "the first character".

The second fault is in the item-bound handler that builds the footer sums. The list comes from `GetDistinctGoodIDList`, and the display columns are filled in afterwards. A product that is no longer in goods therefore leaves 件数, 总米数 and 金额 empty, and `Convert.ToInt32` or `Convert.ToDecimal` throws. I could filter those rows out of the list or join against goods in the query. But the bill should still show the line, and the footer only needs to count it as 0. So each sum checks `ToString() == ""` first. That covers both an empty string and DBNull, since DBNull also gives "". The comments above the list and the handler need to say that such rows count as 0 and no longer claim that they fail.

The same two patterns probably appear on the other print pages. The sales order print page has its own `GetRightFirst` with the same first-character test, and its footer sums 件数 and 总米数 the same way. The sales delivery print page sums all three columns without any guard. I will apply the same check to each of them so that the three pages behave alike.

Tests should create one-line bills directly in the database and load the print page. A line of 12.05 on an order and on a receipt should render as 12.05, not 12. A line whose good has been deleted should still produce a page on the order, receipt and delivery prints, with the footer 合计 showing 0 for the count.